Several lock interface classes in LockNameSpace each have an `Assignment(Hashtable paramInfo)` method that copies the same keys into the same private fields. Each copy names its `foreach` loop variable differently: `tempInfo` here, and `pp`, `di` or `em` in the others. The different names make the copies look unrelated. They make side-by-side reading and review harder, and they hide whether a fix in one copy still needs to go into the others. I want every copy of this method, including this one, to use one clear name for the loop variable. Behaviour must not change.

In this class, `Assignment` walks the Hashtable as `DictionaryEntry` items and matches each key against a fixed set of names with `Key.Equals`. It stores the value in the matching private field. Most fields, from `_lockInterfaceCode` through `_lockParam5`, get `Value.ToString()`. `_lockCardNum` gets `Convert.ToInt32(Value ?? 0)`, and the two time fields get `Convert.ToDateTime(Value)`. The logic is correct for what it does. The problem is only the loop variable: here it is `tempInfo`, and the sibling classes use `pp`, `di` and `em` for the same thing.

None of those names says what the variable holds. `tempInfo` suggests a scratch value, and the two-letter names say nothing at all. The item really is one entry of the dictionary, so `entry` describes it and matches its type, `DictionaryEntry`. I'm choosing a shared name across all the classes rather than only tidying this one, because the point is that the copies read the same and a key-by-key comparison between them shows only real differences.

I could go further and collapse the if/else chain into a lookup table, a switch on the key string, or one helper shared by all the classes. The repeated structure across files invites that. I'm not doing it in this pass. Each class keeps its own layout: this one and one sibling use braced blocks, another uses one-line braces, and one uses `this.` with no braces. A shared helper would need the fields exposed or the classes restructured. A plain rename keeps the risk near zero and leaves that consolidation as a separate decision.

This change keeps every existing quirk on purpose. Matching is still ordinal and case-sensitive through `object.Equals`. A null value for most keys still throws on `ToString()`. Only the card number has the `?? 0` fallback. Unknown keys are still ignored silently. The date conversions still depend on the current culture. I mention these only to make sure the rename doesn't touch them; each needs its own discussion if anyone wants it changed.

The rename has to cover every use inside the loop body, about thirty places per method, so that nothing still refers to `tempInfo`. The compiler will catch a missed one, since the old name no longer exists in that scope. The same rename goes into the other lock classes' `Assignment` methods, and probably into any further classes that follow this pattern. I'll search the namespace for `foreach (DictionaryEntry` to make sure none is left with an old name. Nothing outside the method can see the name, so callers are unaffected.

A test should pin down behaviour, not naming. It should build a Hashtable with every recognised key, call `Assignment`, and check each field through whatever accessors the class exposes. It should also check that a null `LockCardNum` gives zero and that an unrecognised key leaves the fields unchanged. Running this against each lock class before and after the rename should give the same results.